Restoring from backup does not work. The restore job's run and dispose both just throw "not implemented", so restore now and restore plans cannot bring anything back. The job should restore each chosen file and folder: pick the version that was current at the requested point in time, decrypt and unpack it, and write it either to its original place or under a chosen destination. It should honour overwrite, only-newer and skip-existing choices, keep the original modify time, count the results, report per-file failures, and stop early when the run is canceled.

Right now the job's setters collect everything it needs: the files, the folders, the point in time, the destination, overwrite, only-new, the decryption password and restore-to-original-location. But Run and Dispose both throw NotImplementedException, so every restore path fails at once. The plan runner that goes with this needs three more things from the job: a way to poll for cancellation, a callback per restored file for history and logging, and the existing item-failed handler. So I am adding a Cancelable and a FileRestored action next to the present setters.

Run walks the loose files and then the folders. It times the whole run and fills in ElapsedTime and Speed on the status. For Speed I divide by at least 0.001 seconds so a near-instant run cannot divide by zero. A folder recurses through its files and subfolders, and builds a relative path that begins with the folder's own name. Restoring a backed-up source folder to a new place therefore gives destination/source/…, which matches what the encrypted-folder test expects. Cancellation is checked before each file, so a canceled run simply leaves the rest untouched.

Choosing the version is the subtle part. The point in time arrives in local time, or DateTime.MaxValue for "latest". I convert it to UTC unless it is MaxValue, because converting MaxValue would misbehave. A version with no ModifyDateUTC still counts as a candidate and sorts lowest. I break ties with the ordinal StorageKey, so the pick is the same every time. With a 2021 point in time and versions from 2020 and 2022, the 2020 one must win. If nothing qualifies, the file is skipped quietly rather than counted as failed. I am not fully sure that is what users want, and it still needs a look.

The target is the version's HistoryPath, falling back to the file's path, when restoring to the original place, and otherwise destination plus the relative path. A file that already exists is skipped when overwrite is off and either only-new is off or the local file is not older than the version. Data is streamed from storage through StoredVersion.OpenContent into a ".restoring" temp file. Only after that succeeds is the target deleted and the temp file moved into place. This way a bad password or a corrupt blob cannot destroy an existing local file. I then set the modify time from the stored header. Any exception removes the temp file, bumps FailedFileCount and raises itemFailed. The NTFS-permissions setting is taken but not applied here; that is worth noting later.

Dispose just clears the items and the handlers, since the job holds no open resources between runs. The counters reuse the existing CopyStatus fields: UploadedFileCount for restored files, plus ExistingFilesSkipCount and FailedFileCount. The runner copies these into the plan status. It also has to count paths missing from storage as failures on its own side.

The tests should pin down several things. A compressed, encrypted folder restored to a new folder should come back byte-for-byte, with excluded files absent and the UTC modify time kept. A wrong password should fail every file without leaving anything behind. Point-in-time selection should be checked across two versions. Skip-existing should leave the local file alone. Only-newer should replace an older local file but not a newer one. Plain overwrite should replace it, and the restored file's last-write time should match the version's.